In the day view, when the mouse moves horizontally off the right side of the selected appointment, the cursor does not switch back to the plain arrow, and the pointer is not treated as outside the appointment. Moving past either side should leave the appointment's hover state.

The mouse-move handler takes the pointer position relative to selectedAppoiment.appointmentRectangle and runs the check only when that appointment falls on owner.SelectedDate. It treats the pointer as outside, setting Cursors.Arrow and PointType.OuterPart, when currPos.X is below zero or when currPos.Y is greater than the rectangle's Width. The second comparison mixes axes. It tests the vertical offset against a horizontal size. So leaving the rectangle to the right is caught only when currPos.Y also happens to exceed Width, and a pointer low enough inside a narrow, tall appointment can be wrongly classed as outer. The left test already uses X, so the right bound should compare currPos.X with Width too.

I am keeping the fix to that one operand rather than restructuring the branch. Whether the top and bottom edges should also be checked against Height is a separate question that I still need to look at. A test should pin down that a point just past Width counts as outer, and that a point inside the width but with Y greater than Width does not.